Wall configuration misbehaves on French Windows, which is what our users run. Layer thicknesses, material properties and float parameters stored with a '.' are read in the user's culture, so values fail to load or come out wrong. There are also several wrong outcomes. A project with no saved wall affectations shows no wall groups. A wall whose width matches a type can be reported as a width change. Unknown materials or zero-thickness layers break or distort the created types. Failures while applying are silently dropped. Open sides are spelled two ways. Configuration should work reliably for French users.

Every decimal read in these data classes goes through System.Double.Parse with no culture. This covers GetThermalConductivity, GetDensity, GetSpecificHeat, GetThickness, the "float" case of SetValue, and the width sums in Initialise. The stored data uses a '.' decimal point, so on a fr-FR thread a value like "12.5" does not parse as intended. I'll pass CultureInfo.InvariantCulture at each call site and reword the SetValue summary, which currently says parsing uses the current culture. The "int" case can stay as it is. Setting the process culture would be the wrong lever, because it would change what users see elsewhere in Revit.

Initialise has several problems of its own. When WallAffectationDatas is null it returns at once. That also skips the second pass, which groups the concerned walls not claimed by a saved affectation, so a fresh project gets nothing. Replacing null with an empty array lets the first loop do nothing and the second loop build the groups. A second problem is that the check for a zero count of wall types and the check for a count of one are two separate if statements. The zero case sets kNoAffectations and then falls into the else branch, which overwrites it with kMultipleOrWidthChange; making the second test an else-if fixes that. A third problem is that the current width comes from converting Revit's internal feet to millimetres and is compared with == against the sum of layer thicknesses. Rounding in that conversion can turn a real match into a "width change". A tolerance of 0.01 mm is far below any real layer difference and absorbs that noise. Finally, saved affectations label an open side "Exterieur" while the new groups use "Extérieur", so both should use the accented form.

When building a wall type, a zero thickness is replaced by 1 after conversion to feet, which gives a one-foot layer. It should be 1 mm converted to feet, since Revit does not accept a zero-thickness layer. FindMaterialData can return null for an id the catalogue does not know, and mat.GetStructure() then throws. A missing material should instead make the layer non-structural with ElementId.InvalidElementId. Shared parameters for wall types are bound to OST_Rooms, so the follow-up lookup on the wall type probably never finds them. The binding belongs on OST_Walls, and its comment needs correcting too. For the thermal asset template, the loop takes the first PropertySetElement that duplicates without error, and that element may be a structural asset with no thermal part. I'll also require GetThermalAsset() to be non-null before duplicating.

In the apply loop, the catch discards any exception, so the user never learns that an affectation was skipped. I want to keep the behaviour of continuing with the others, so aborting everything is out. Instead I'll catch the exception and show a MessageBox naming the two room kinds and e.Message, in French like the rest of the interface. This runs once per failure, which is acceptable for a rare case.

The other affectation data class has the same Initialise with the same early return, exact width comparison, culture-dependent parse and unaccented spelling. It needs the same fixes so the two stay consistent, and it will need CultureInfo imported.

Tests should set the thread culture to fr-FR before opening the document, so that '.' values parse correctly in the users' culture. They should check that a wall whose width equals a type's layer sum is classified kSingleNoWidthChange, and that an empty type list stays kNoAffectations. With no saved affectations, the walls should still be grouped, and open sides should read "Extérieur" in both passes. It would also help to cover a layer with an unknown material id, checking it no longer throws.